The internal null-argument guard helpers on the feature class are named inconsistently (`Required` and `NativeOf`) and read awkwardly at call sites. Rename them consistently and update every wrapper that uses them. Each wrapper should still reject a missing argument with a missingRequiredParameter error naming the member.

In this spatial index wrapper, `Store` and `FetchNext` call `FMEOFeature.NativeOf(feature, member)` to get the native feature pointer. `QueryEnvelope` calls `FMEOFeature.Required(rectangle, "QueryEnvelope")`, casts the result to `FMEORectangle` and reads `NativeFMERectangle`. I want shorter, matching names in `FMEOFeature`. `Require<T>` will pass the argument through or throw `FMEOException` with `missingRequiredParameter` and the member name. `Native` will build on it: cast to `FMEOFeature` and return `fmeFeature_`. Keeping `Require` generic with a class constraint lets it serve features, vectors and rectangles alike. I'm not adding a rectangle-specific overload, so the cast to the concrete type stays at each call site.

The rename touches every caller. That means this file, the pipeline, rectangle vector and `ProcessFeatures`/`ProcessFeaturesOnDisk` in the feature file, and the transformer and transporter wrappers. I still need to search for any remaining use of `Required` or `NativeOf`, and remove the old definitions. A test should pass null to `Store`, `QueryEnvelope` and `FetchNext`. It should assert an `FMEOException` of type `missingRequiredParameter` carrying the method name.